DTXLS loses data: the sheet it writes for a table has the header in row 1, but the first entity of that table never gets a row. Its values are dropped, and the data starts with the second entity. Every entity of the table should get its own row under the header, with its handle and values, in drawing order. Entities of other tables must not leave gaps. DTDOCX should also put each entity's picture into its document where the image field stands, at the picture's natural size. When an entity has no picture, the field should simply be left empty.

In the DTXLS export, `counter` starts at 1 and serves both as a row index and as a "first entity" flag. When the first entity of `tableName` comes through, the `counter == 1` branch writes "Handle Entità" and each `dr.Name` into row 1 and nothing else. The handle and the values are written only in the `else` branches, which run for later entities. So the first entity's data has no row at all. The current test even records this: its comment says the first entity's values stand nowhere, and it looks for P2 in row 2.

The cause is that one index has two jobs. My fix is to start `counter` at 2 and let it mean only the data row. The header always goes to row 1 explicitly, and it is written while the first matching entity (`counter == 2`) is being processed. After that, the handle and every value are written unconditionally at row `counter`. I could add a separate pass that writes the header before the loop. But the column names come from the first matching entity's `bridavan.Rows`, so filling the header during that entity's iteration keeps one loop and needs no look-ahead. The stray `icol == 1` check around the handle can go, because `icol` is always 1 there.

Entities of other tables must not take a row. The name check on `bridavan` already skips them. I still need to confirm that the increment of `counter` sits inside the matching branch, so a foreign entity between two pipes leaves no blank row. The typed writes for `Int32` and `Double` keep their current behaviour. They simply move out of the `else` so that they run for every row.

For DTDOCX, the template holds `<#IMG_1#>` alone in a paragraph. The picture file is probably found through the entity's `IMG_FOLDER` value, taken relative to the drawing's folder, with the file name taken from the `IMG_1` value. The picture should replace the field's text, so that paragraph ends with no text, only a drawing. The drawing's blip must point to an image part that holds the file's bytes unchanged. The extent should follow the picture's pixel size at 96 dpi, which is 9525 EMU per pixel. When `IMG_1` is empty, the field should vanish without adding an image part. I'll check how the existing field substitution is done before deciding where the picture insertion goes.

The XLS test needs a drawing that is more than the two pipes. I'll add a circle belonging to another table in the middle of the entities, and a third pipe after it. Then the test can pin down several things. Column 1 should hold the pipes' handles in drawing order, with an empty cell right after them. The names should read P1, P2, P3 and the heights 12.5, 25.0, 40.75. The header should still read "Handle Entità", NOME, QUOTA, IMG_FOLDER, on the single sheet named PALI.

For the DOCX test, I'll create a small PNG, 24 by 16 pixels, in a "foto" folder beside the drawing. P1 gets an `IMG_1` value pointing to it and P2 gets an empty one. For P1, the test checks four things: the first paragraph's text, the empty second paragraph, the embedded bytes, and the extent. For P2, it checks both paragraph texts and that there are no image parts.